The readings grid of the pumping-test sheet (frmEstadillo) breaks in several ways. With no current cell, opening Edición, right-clicking a row header or selecting a row throws. "Eliminar medida" can delete only some of the selected readings, or write a pending edit into the wrong row. Picking a time stores negative minutes into the Hora cell and does not mark the sheet modified. Copying or pasting a level can hit the wrong reading, and pasting a blank level stores an empty string. The grid should act on what the user sees and selects.

Most of the failures come from one assumption: that the grid always has a current cell. It does not. When the sheet is first shown, and after a click on a row header, CurrentCell is Nothing. Even so, the Edición and pop-up opening handlers read CurrentCell.ColumnIndex and CurrentCell.RowIndex. The right-click handler and the end of the insert/delete handler select the row at CurrentCell.RowIndex, and "Seleccionar fila" selects CurrentRow. Each of these throws or misbehaves. I will read CurrentCellAddress instead, which gives -1 for both coordinates when there is no current cell, and check CurrentRow for Nothing before selecting it.

Changing the read also changes what the row actions mean. bHayFila_1 used to require RowIndex > 0. I will make it CurrentCellAddress.Y <> 0, so "no current cell" counts as allowed: rows selected by their headers then stand on their own, and deletion works on them. The minute-0 row stays protected in two ways. The delete loop stops at index 1, and the pop-up disables the action when row 0 is selected. Insertion still needs nFila > 1, so a -1 address simply skips it. In the right-click handler I will only add the clicked row to the selection when HitTest reports a cell. That kind of click makes the cell current. A header click does not.

Deletion has two more problems. A right-click on the current cell can leave an edit open. When a row is removed, the grid then commits that edit into the reading that moves into its place. So I will call EndEdit first. Second, removing the current row makes the grid drop its selection, so testing Rows(nFila).Selected inside the loop misses rows. I will take the indexes of the selected rows into a list before the loop and test that list inside the loop, which still walks the rows from the bottom up.

The rest are mix-ups between column positions and the sorted view. The function that returns the current row number read Cells(0). Column 0 holds the Sí/No tick, not a number, so I will return the row's Index + 1 in the Minuto-sorted grid. The copy and paste code indexed miTabla.Rows by that number. That is table order, not the view's order, so I will go through dv_1(nFila - 1) and its Row. A blank level should be stored as DBNull, not as "". In the time picker, DateDiff had its dates reversed and gave negative minutes, and the result went into the Hora cell. It should be the minutes from FechaInicio to the picked time, written into the row's "Minuto" cell. I will also set bEstadilloModificado there, as the other edits do. The code that seeds the picker should likewise read "Minuto", not column 2.

Several alternatives exist. I could force a current cell when the form is shown. But a header click would clear it again, and code fighting the grid's own behaviour is fragile. Looking row numbers up by their minute value, as the delete loop does, would work for copy and paste too. Since the view is exactly what the grid shows, though, indexing dv_1 directly is simpler.

Tests should open a sheet and check several cases. Edición should open with no current cell, and "Seleccionar fila" should then select nothing. Rows selected by their headers should all be deleted, both from Edición and from a right-click on a header. Inserting with the 240-minute row current should give 0, 5, 60, 150, 240. The tests should raise MouseClick directly and reach mnuPop through reflection.